When the application starts and creates the default "admin" and "user" accounts, their passwords are fixed in the code and match the user names. Deployments need to set these initial passwords without rebuilding, through the application's configuration. Also, if creating these accounts fails, for example because the database is unreachable, the error is silently swallowed. The user should see what went wrong.

At startup the code checks with `gobjUserManage.ExistsUserName` whether "admin" and "user" exist. For any that is missing it calls `UserAdd` with a literal password identical to the user name. Each block sits in a bare `catch { }`, so a database failure passes unnoticed. The login that follows then fails with no hint of the cause. I'll read the two passwords from `ConfigurationManager.AppSettings` under the keys "AdminPassword" and "UserPassword", which needs a `System.Configuration` using. I prefer this to another constant in code because app settings can change per install. The project probably also needs a reference to the System.Configuration assembly, and the app config needs both keys added. That still needs a look.

Edge case: if a key is missing, `AppSettings` returns null. `UserAdd` would then get a null password, and its behaviour there is unknown. It may throw, and that now surfaces. For errors, I'll reuse the `WindowError` dialog with the "SwanWindow 1.0" title and the `BlueWindowsXP` theme, showing `ex.Message`. I keep the two try blocks separate so the second account is still attempted if the first fails. A test should check that a fresh database gets the configured passwords, and that a forced database error shows the dialog instead of failing silently.